When the cube's full metadata is requested for all members, the levels come back without their member properties. Callers then have to run separate queries per level just to learn which properties a level has. Measures also drop their description even when the server supplies one. For the all-members request, each level should carry its member properties, and measures should keep their description.

GetCubeMetadata currently builds the cube from its dimensions, measures, measure groups and KPIs. It adds named sets unless the query type is AllWithoutNamedSets, then marks the cube loaded. Levels never get their member properties, so code that wants them must query level properties on its own. The measure reader fills Caption, MeasureGroup, DisplayFolder and Expression, but it ignores DESCRIPTION. LevelInfo is gaining a LevelProperties list, initialised empty, and MeasureInfo is gaining a Description, so the provider has to populate both.

For GetCubeMetadata_AllMembers I fetch the level properties once for the whole cube: ReadLevelProperties with the cube name and null dimension, hierarchy and level. I then assign each level the properties whose ParentLevelId matches its UniqueName. A single query beats one call per level, and filtering against a materialised list avoids repeated enumeration. Levels with no matching properties still get an empty list, which matches the empty default. Other query types leave the list at that default. Not every rowset is likely to include DESCRIPTION, so I check r.Table.Columns.Contains before reading it and use null when the column is missing. Tests should check three things: properties are attached to the right level only for the all-members query, other query types leave the lists empty, and a measure rowset with no DESCRIPTION column gives a null Description without throwing.